The stat-display code in the pet selection panel, and in the wing upgrade, pet and role upgrade panels, wraps nearly every read of the saved player data in an explicit int cast. This covers the hero's level, weapon index and weapon level, the carried pet index, and the wing index and stage. These casts make already long stat formulas hard to read and review. I want them cleaned up so the formulas read directly off the save data. The HP, damage, critical and defence figures each panel shows must stay exactly the same.

In showProperty the panel builds each displayed stat from four sources: the hero base, the selected pet one level up, the wings, and every other pet through getPetAddPro. Along the way it casts weaponI and weaponsLevel before passing them to getWeaponProperty. It also casts level twice, once when multiplying by maxHpAddWithLevel for playerMaxhp and once when multiplying by DefenseAddWithLevel for currDefense. As far as I can tell those save fields already hold integer values, so the casts only add noise. The same pattern repeats across the wing upgrade, pet and role upgrade panels, including the savePetI used to index pets and savePetLevels and the stageI used to index a wing's _stages.

The risk is a change in meaning, not in syntax. If any of these fields were really a float, dropping the cast on level in currDefense would quietly stop truncating it, because that sum is a float anyway. That differs from playerMaxhp, which is an int and would fail to compile. Before removing anything I need to confirm the declared type of each save field. I also need to check that getWeaponProperty and getPetProperty take int parameters, so that no overload resolves differently. I am not trying to restructure the arithmetic itself. getPetAddPro is still called once per stat, and the modulo-5 weapon level mapping in the wing panel keeps its current behaviour. Mixing those into the same change would make it harder to verify that nothing changed.

The same cleanup has to be applied consistently in the wing upgrade, pet and role upgrade panels. Any other readers of these save fields probably need a look too. A test should fix a save state with a non-zero level, a weapon level above 5, an equipped wing with stageLevel above zero, and a carried pet. It should then assert that every panel shows the same HP, damage, critical and defence numbers as before. It should also cover savePetI being negative, where the pet bonus is skipped.